When saving element pairs with update, a failure while reading the stored pairs is swallowed and looks the same as "no pairs stored yet". The save then goes ahead and can overwrite the existing data with only the new pairs. Read errors during save should surface so that stored data is not lost silently, while ordinary reads keep their lenient behaviour.

Right now ReadElementPairCollectionForDocument wraps the whole schema-entity read in a bare catch that discards every exception and returns null. SaveElementPairsWithUpdateExisting calls it to get the old pairs, merges the new ones through ModelDataAnalyzerOld.UpdateElementPairEntries, and then checks whether oldElemPairs is null or empty. So a corrupt entity or a schema problem looks just like an empty document, and the save path probably goes on to write a collection that has lost the old entries. For general readers, returning null on failure may be what callers expect, so I don't want to change the public method's contract.

I'll add a private overload that takes a rethrowOnError flag. The public method passes false and keeps today's behaviour. The save path passes true, so the catch rethrows with a bare throw, which keeps the stack trace, and nothing gets overwritten. A simple "no data" case still returns null with no exception. I still need to check how callers of the save method deal with a thrown exception. A test should make the read fail and then confirm that the public read returns null while the save throws and leaves the storage unchanged.